Formatting a negative time value into a prefixed unit string (or into an engineering exponent) goes wrong. Any negative number is treated as "below 1" and scaled as if it were a tiny magnitude. Negative durations should scale by magnitude and keep their sign, just like positive ones.

Both scaling routines, the one that picks a unitPrefix and the one that computes an exponent, capture the sign with Math.Sign(value). They then start scaling from the raw value. For a negative input the test time < 1 is always true, so the code goes into the small-prefix loop over SmallerUnitPrefixes. Multiplying a negative number never brings it up to 1, so the loop runs until the prefixes run out. The existing comment in the first routine already says this. The fix is to start scaling from Math.Abs(value) in both places. The sign is already kept separately, so it can probably be applied back afterwards as before, though I still need to check how sign is reattached further down.

Edge cases: zero still has magnitude below 1 and will run through all the prefixes, same as before. Tests should check that -0.005 and 0.005 get the same prefix and exponent with opposite signs, and that -2500 scales up like 2500.